When the server answers a login or an activity search with a status other than the ones the client expects (for example a 500), no callback fires. The caller waits forever, and so does the UI. Updating a phase has a similar gap. If the server replies 200 with success set to false, the caller still receives whatever phase the response holds, as though the update worked. Every one of these requests should end in the error callback when it fails, so that screens can show the failure and recover. The tests should cover these cases.

Login and SearchActivity in the communication manager switch on res.StatusCode. Login handles 200 and 402, and SearchActivity handles 200 and 406. Any other status drops out of the switch without invoking a callback, and the comments there say as much. UpdatePhase in the online saver forwards response.phase to output straight away. Its own summary notes that, unlike SavePhase, it never checks the success flag. So a server error leaves the caller hanging, and a refused update looks like a success.

The fix is small in both places. In each switch I add a default branch that calls errorOutput with an exception built from res.Error. I keep 402 and 406 going to errorCodeOutput, because those carry a body the caller parses. I update the comments to match. In UpdatePhase I check response.success before calling output, and I call errorOutput otherwise, as SavePhase is described as doing. I keep each change inside the existing method and do not add a shared status helper. The two endpoints treat different codes as refusals, so a single mapping would blur that.

To test this I need a server whose answer I control. I'll add a helper to the test class that starts an HttpListener on a free port and answers every request with a fixed status and body. It points the URL asset at that listener and returns the listener as the IDisposable, so a using block scopes it. The test then checks three cases. A 500 makes Login end in failure, and so does SearchActivity, with both the code and the exception callbacks routed to error. A 200 response whose body says success is false makes UpdatePhase call its error callback. I'm relying on the existing Fails helper to pump frames until one callback fires. I still need to check that it reports a hang as a failed assertion rather than blocking.